Several local variables and fields across the view-model code have misspelled names, such as `removiableLayers` in the remove-empty-layers command, `addedSceneObjecs`, `instaces`, `_addCommandtoHistory` and a "Kontrol" collection name. They make the code harder to read and search. The names should be spelled correctly, with no change in behavior.

In `RemoveEmptyLayersCmd.Execute`, the list of non-default layers with no instances is held in `removiableLayers`. The command checks that list before doing anything. If it has entries, the command opens a history container, records one `RemoveLayer` step per layer and closes the container. The logic is fine. Only the name is misspelled, so I rename it to `removableLayers` at all three uses. The same kind of typo shows up elsewhere: `addedSceneObjecs` in the copy/paste service, `instaces` and the `_addCommandtoHistory` field and constructor parameter in `LuminaryAttachComponentVM`, and `propertyGridKontrolDescriptionCollection` in a property grid item. I fix all of these together.

These are all locals, private fields or parameters, so callers should not be affected. I probably still need to check whether anything passes `addCommandtoHistory` as a named argument. I leave `GetStandartPropertyColl` alone here because it is a base member, and renaming it would spread further. No new tests are needed, since compiling and the existing tests should pass unchanged.